In the command log window, "Select all" only selects the first row when running under Mono without a window manager. Every row should end up selected on every platform, so that a user can copy or act on the whole log.

Right now the handler focuses `lv`, returns if it has no items, selects item 0, and then sends the keystroke string "CTRL+SHIFT+{END}" through SendKeys to extend the selection to the end. SendKeys delivers input only to the active window. Under Mono with no window manager there is no active window, so the keys go nowhere and only the first row stays selected. The string also looks off: SendKeys normally spells Ctrl and Shift as "^" and "+", so this might not do the intended thing even where keys do arrive. I'd still check that.

Rather than fix the key string, I'll stop simulating input and set Selected = True on every ListViewItem directly. That works whatever the focus or window state is. The empty-list guard and the selection of item 0 stay, and the new loop selects item 0 again, which does no harm. On a very large log, setting each item one by one may fire many SelectedIndexChanged events, so it's worth checking whether any handler depends on them. A test should pin down that after the command runs, SelectedItems.Count equals Items.Count for a populated list, and that an empty list is left untouched.